Showing a short floating message, such as the "Video saved" notice after recording, pauses cloud scanning even though nothing blocks the camera view. Scanning and the scan line should stay on while a floating message shows. Only the modal window with buttons should pause scanning until it is dismissed. Today a quick notice leaves users with a scan that has quietly stopped.

Right now Show calls CloudRecoTrackableEventHandler.Instance.OpenScan(false, false) first, before it checks isFloat. So both variants pause scanning. The comment there says HideWindowPop is the matching call that turns scanning back on with both flags true. That fits the modal window, because every button press ends in HideWindowPop. A floating message has no buttons and probably goes away on its own through a path that never resumes scanning. So after a float, cloud recognition stays off and the scan line stays hidden. I will move the OpenScan(false, false) call into the else branch, next to the button wiring. Only the window then pauses scanning, and HideWindowPop still resumes it. This is better than adding a resume call to the float's hide path, because a float should never have touched scanning at all. I also need to update the header comment so it says only the window turns scanning off.

The tests should check both sides. After a floating "Video saved:" message, cloudRecoBehavior.enabled should be true and Canvas/ScanLine/line should be active. After a delete confirmation opens the two-button window, cloudRecoBehavior.enabled should be false, and that should hold until Cancel is pressed.